The test helpers can only prepare data in the main database. No test can log in the way the program does, read back what a form wrote, or reach a form's private fields and handlers. This blocks testing the sale flow from start to finish: add goods, pay cash, and check the chit and goods rows in the main DB. We want that sale flow covered by tests.

Right now the PosDb helper class writes settings and runs SQL straight against the main DB through gtExecMain, which is enough to prepare data. The sale tests need three more things. First, a login that goes through LogOnFrm the way the program does, so session state is set up honestly. I write the settings, show the form and assert that gsLogOn("admin", "1234") returns an empty string, since empty means success. Second, CashFrm keeps MdoRecvTxt and its Leave and Click handlers private. I won't widen their access just for tests, so I reach them with non-public instance reflection, a generic field getter and an invoke helper that passes null sender and args. Third, a single-value reader for the main DB. It opens a keyset, read-only recordset, returns Fields[0] as a string, returns "" when there are no rows, and closes both objects.

The sale tests will pin down three cases: a cash sale writes PanChit with the right PctHab and writes the expected number of PanGods rows; a received amount below the total leaves GiCashExecWrite at 0; goods looked up by goods number get that item's own barcode. That last case ties in with the change that clears sBar when the lookup is by number. Values come back as formatted strings such as "4500.0000", so the asserts must match that exact text.